The guild war manager no longer compiles. The outgoing packet builders it uses are now top-level classes rather than living in the `c2g` namespace. Every guild war send method still reaches them through a `c2g.` prefix, so none of the guild war requests can be built. That covers querying war info, strongholds, teams, ranks and logs, signing up, saving, sorting and kicking teams, and committing a fight result. I want these methods to compile against the packet builders as they now exist. Each request should carry the same arguments and reach the server exactly as before.

Right now every `Send_` method in `GuildWarMgr` builds its packet by calling `c2g.make_C0a..._GuildWar_....Make(...)` and passes the result to `Launch.session.Send`. The builders these calls need are now plain public classes deriving from `NetworkPacket`, declared outside any namespace. Only the payload types stay namespaced, for example `c2g.C_GuildWar_SortTeam.data` and `c2g.C_GuildWar_CommitFightRecord.data`. A `c2g.` qualifier in front of a builder name therefore points at nothing, and the whole class fails to build. The same move touches other managers: `RecyleMgr` and `Account_ThirdPlatform`, where the logout builder used to sit under `c2a.Send_C0152_Logout`, need the same treatment. I should search the project for any remaining `c2g.make_` or `c2a.` builder references.

The fix is to call the builders by their bare names, `make_C0a10_GuildWar_QueryGuildWarInfo.Make()` and so on. I could instead keep thin forwarding classes inside `c2g`, but that duplicates every builder. It would also leave two ways to build the same packet. A `using c2g;` directive would not help, because the builders are no longer in that namespace. Dropping the prefix matches how the other managers are being updated, and it leaves the payload classes' own `c2g.` qualification alone. The method signatures and argument order stay the same. For example, `Send_SavePointTeam` still passes id, battles, reserves, cheers and order, and the builder assigns them to the matching payload fields.

`Send_CommitGuildWarFight` needs one more adjustment. The builder takes `List<core.TDMineInfo.tdCardInfo>`, while the call currently creates `new List<TDMineInfo.tdCardInfo>()` without the `core` qualifier. `List<T>` is invariant, so the element type must resolve to exactly the same type. I'll write `core.TDMineInfo.tdCardInfo` explicitly so the call does not depend on whatever `using` directives or lookup rules let the short form work before. The rest of that call stays as it is: it passes `Singleton<ArenaCombatMgr>.Instance.fightID`, the result, a fresh `core.FightReviewInfo.data`, and the checks list.

Bare builder names are now global, so I should make sure nothing in `GuildWarMgr` or its base type has a member with the same name that would shadow one. The opcode-style names make that unlikely, but it is worth a quick check. I should also confirm that every builder referenced here has a top-level counterpart. The query, prepare, fight, rank, log, signup, record, team and commit builders all need one, including `make_C0a41_GuildWar_QueryGuildWarRankList`, which sits outside the 0x3x run, and `make_C0a3f_GuildWar_QueryRecordDetail`.

The builders swallow serialization failures in an empty `catch` and still return the packet. That means a missing field or type mismatch would not surface as an exception at the call site. I'm not changing that here, but it shapes how this should be verified.

A test should call each `Send_` method, or each builder directly with the same arguments, and check two things. First, the packet carries opcode 0x0a and the expected subcode: 0x39 for save team, 0x3a for sort team, 0x3e for commit fight record, and so on. Second, it should deserialize `RawDataStream` back into the matching `c2g.C_GuildWar_*.data` type and compare the fields. For the sort team payload that means id and cidList. For the commit payload it means fightId, result, a non-null review, the checks list, and an empty cards list. Checking the payload this way matters more than a clean compile, because the empty catch would hide a failed serialization.